User listing and lookup fail when the application runs against a MySQL server that treats table names as case-sensitive, such as one on Linux with default settings. The user queries refer to the table in upper case, but the table exists in lower case, so the server reports that the table does not exist and the user screens or login-related lookups break. These queries should work the same no matter how the server handles table-name case, without anyone having to change server configuration.

Three query builders in this DAO select from the user table: one excludes the supervisor account by filtering on Login and an encrypted Senha value, and two are generic selects. Each builds the FROM clause with string.Format, prefixing the database name from AppInfo.Configuracao.Db_nome and naming the table as USUARIO, then appends a caller-supplied filtro before creating a MySqlCommand. On servers where lower_case_table_names is 0, which is the usual default on Linux, identifiers are matched against on-disk names exactly, so USUARIO does not resolve to a table named usuario. That is probably why these lookups fail there while working on Windows, where the default is case-insensitive.

The smallest fix is to write the table name in the same lower case the schema uses. I could instead ask deployments to set lower_case_table_names, but that setting is usually fixed when the server is initialized and is outside the application's control, so matching the real name in the SQL is more reliable. I'm leaving the column names, the supervisor exclusion, the string.Format placeholders and the way filtro is concatenated exactly as they are; only the table identifier changes. The database name segment keeps coming from configuration, and its case also matters on such servers, but that is a configuration value, not something to fix here.

Other queries in this file and in other DAOs may also use upper-case table names and still need a look. A test should run each of the three lookups against a case-sensitive MySQL instance and confirm rows come back, with the supervisor row still excluded from the first one.